In the results explorer's list control that shows separators between items, selection is wrong once separators come before the chosen item. Setting the selected index can land on the wrong row or a separator when there are several separators, and the selected item returned can be off. Both should match the real entry.

The SelectedIndex setter turns a logical index, which ignores separators, into a raw index in Items by counting the separators at or before the target. Right now it compares each separator position only against the logical value. Once one separator has shifted the item, a later separator that now sits at or before the shifted position is missed. For example, with separators at raw 0 and raw 2, logical 1 should map to raw 3, but today only the first separator is counted and it maps to raw 2, which is the second separator. I want to compare against value + separatorCount instead. This relies on the separator positions being visited in ascending order, which I believe holds but still need to check. I keep the <= test because a separator at the target raw position pushes the item one slot further.

The SelectedItem getter uses this.SelectedIndex, which is the logical value from the override, to index the raw Items collection. So it returns the wrong element whenever a separator comes before the selection. It should use base.SelectedIndex, the raw position, for the bounds check and for the lookup.

Tests should cover:
- several separators before the target, including adjacent ones and one exactly at the shifted position;
- no separators at all, where nothing changes;
- that SelectedItem after selecting a logical index returns the expected non-separator item.